The generated protobuf message classes name the running total in CalcSerializedSize `size__`. That trailing double underscore is noisy and inconsistent with ordinary C# naming. Rename the accumulator to a plain name across the message classes, and leave the serialized sizes exactly as they are.

In this message, CalcSerializedSize starts a local `size__` at zero. It adds ComputeInt32Size for field 1 when MapTemplateId is non-zero and ComputeStringSize for field 2 when UiName is not empty, then returns the total. The doc comment says these conditions must mirror WriteTo so SerializedSize stays exact. The only problem is the name of the local. I'm renaming it to `size` and leaving the conditions, field numbers and Compute calls alone, so the result doesn't change.

The same pattern runs through the other message classes, so each needs the same rename to stay consistent. That includes the ones with repeated fields, where the loop variable `element__` is probably best left for a separate pass. I should check that no class already has a member or parameter called `size` that the new local would shadow or collide with. Because behaviour is unchanged, any round-trip test comparing SerializedSize with the bytes WriteTo actually writes should still pass, including the zero-size case when all fields are at their defaults.